Clean up small readability noise in BOOMbatAI. BatFly toggles its particle flag by XOR-ing with a local boolean that is always true. The distance check adds a zero vector to the target position. Both make simple logic look more involved than it is. Behaviour must stay exactly the same.

In BatFly a local `b` is set to true and never reassigned. Its only use is `cacheForParticle ^= b`, which is a plain negation written in a roundabout way. Writing `cacheForParticle = !cacheForParticle` states the intent directly and lets the local go. The particle still toggles on the same frames, after `anim2` resets, and `particle.SetActive` still gets the new value. In the distance coroutine, `target_to_follow.transform.position + new Vector3(0f, 0f, 0f)` adds nothing, so the call can take the position directly. The 0.1-second polling stays as it is.

I am doing the same kind of tidying in other scripts, such as BladeSpin's flipX toggle and a few single-use temporaries, so the style stays consistent. No test should show any difference. A check could confirm that the particle still alternates active and inactive, and that `distance_to_target` matches the straight distance to the target.